When the grid is set to programmatic editing and runs under Mono, any click on the current cell opens its editor, right-clicks included. The context menu then pastes a value that the editor overwrites on commit. On Mono, editing should start only when the code asks for it, as it does in .NET.

In VSDataGridView, a mouse click that lands on the current cell goes through SetCurrentCellAddressCore with throughMouseClick set. Mono's base grid takes that flag as a cue to begin editing, whatever EditMode says. So in EditProgrammatically mode a right-click on the current cell opens the editor under the context menu, and whatever the menu pastes is lost when the editor commits. Filtering in OnMouseDown or checking the mouse button would not fix it: the left button has the same problem, and the real fault is that the mode is not honoured. I will override SetCurrentCellAddressCore and pass throughMouseClick only when EditMode is not EditProgrammatically. Other modes keep their current behaviour.

Double-click editing has to keep working, and it probably depends on our own code calling BeginEdit. That overload currently drops the base result, so it should return it. A test should show that a right-click on the current cell leaves the cell out of edit mode, and that a double-click then gives the editing control focus.